When a Scroller context sets showTopBar to false but still names a top bar image, the list does not behave as a list without a top bar. The screen is still composed as if the bar were there. Taps are still offset by the bar's height, so they select the wrong row, and dragging never scrolls the list. A hidden top bar should give a list drawn from the very top of the screen, with correct row selection and working drag scrolling.

Several places in the code depend on the top bar image, and only one of them checks showTopBar. In ScrollingPane_MouseMove, the list is only passed the event when showTopBar is "true" and the pointer is below the bar. With the bar hidden, the drag is never forwarded, so slidingY never moves. In OnPaint, the back buffer is drawn straight at 0,0 only when topBarImageName is empty. Any other case takes the top-bar path, so a hidden bar with a named image is probably still laid out around the bar. The tap handler subtracts topBarImage.Height from e.Y whenever that access does not throw. The message panel's clientOnMessage also adds the bar height to its hit region.

My fix is to gate each of these on showTopBar. A hidden bar counts as zero height: the tap uses raw e.Y, the message panel adds nothing, drags pass through at any y, and painting uses the plain back-buffer path. I prefer this to clearing topBarImageName, because the setting should mean the same thing wherever it is read. The try/catch for an unset image stays. The config comment that says dragging only happens under a shown bar also needs correcting.

The test should use showTopBar false together with a real topBarImageName, since that combination used to fall through. It should check three things. First, a pixel near the top of the screen is no longer the magenta clear colour after painting. Second, a tap at itemHeight plus 5 selects row 1. Third, an upward drag leaves slidingY above 100.